On the screen that lists scanned DIS pages for an entry date, pages that are already verified and sent in a batch still show "DIS Verified" instead of "Batch Upload". The same wrong status appears in the audit reports. This makes it look as though exported slips still need batching. Also, a checker can mark a page as verified even when no image was ever uploaded for it. Batched pages should show "Batch Upload" everywhere, and verification should only be allowed when a scanned image exists. The file picker should also release its resources after use.

The grid query in this form loads pages from dis_scan_detail joined to DIS_MASTER. It keeps only rows with d.batchno>0 for the chosen ENTRYDATE and works out a status with a CASE expression. Oracle takes the first branch that matches. The 'DIS Verified' branch only checks that checker_userid is set and filesize is above zero. Every verified page with an image therefore stops there, whatever its batch number. The 'Batch Upload' branch comes later, so a verified page almost never reaches it. Since this grid only shows batched rows, nearly every verified row here is mislabelled.

The fix is to add nvl(d.batchno,0)=0 to the 'DIS Verified' branch. A verified page with no batch keeps that label. A verified page with a batch falls through to 'Batch Upload'. I prefer this to reordering the branches. Moving the batch checks to the top would change the label for unverified or unuploaded rows that somehow carry a batch number, and I only want to change the verified-and-batched case. The same CASE text is copied into other queries: the dgbound string in AuditReports and the strselectAll report query. Those get the identical extra condition, so no screen labels a batched page 'DIS Verified'. Any other copies of this CASE in the project still need a search so none is missed.

The second problem is in the cell-click handler that stamps Checker_Userid. It is meant to skip pages without an image. The test calls Equals(DBNull.Value) on the DataGridViewCell object itself, not on its value. A cell object is never DBNull, so the test always passes. The update then runs even for rows whose ImageData column is null. Calling Value.Equals(DBNull.Value) compares the bound value, which is DBNull for a null BLOB coming from a DataTable. One edge case: if Value were ever plain null rather than DBNull, Value.Equals would throw. With a DataTable source this should not happen, but I will check how that path is handled before relying on it.

The file-open handler creates openFileDialog1, shows it, reads FileName and then only sets the variable to null. A dialog is a component that holds native resources. Disposing it before dropping the reference is the right cleanup. FileName is read into txtfilePath before Dispose, so the order is safe.

This goes with the export changes elsewhere. There, batch stamping now covers only the rows actually zipped. NSDL accepted and rejected filters now use arflag instead of batchno. So the "Batch Upload" label and the batch number now mean the same thing. The checker and maker comparison in the click handler stays as it is.

Testing should cover these cases:
- For a date with pages that are verified, have an image and carry a batch number, the grid and the audit reports show 'Batch Upload', not 'DIS Verified'.
- A verified page with no batch still shows 'DIS Verified' in the reports that include unbatched rows.
- Unverified and unuploaded pages keep their existing labels.
- A different user clicking verify on a row with a null ImageData leaves Checker_Userid empty in the database and in the grid.
- The same click on a row with image data stamps the checker id.
- Opening and cancelling the file dialog repeatedly still fills the path box correctly.